The update-check code is hard to read because of its names. The locals are single letters (g, f, c, i), and the public helper `GetitemWithoutQuotation` claims to strip quotes when it keeps them. It really returns the value that follows a key. Please rename things so they say what they do, with no change in behaviour. The existing tests should keep passing under the new names.

Today `GetTxt` creates a WebClient named `g` and downloads the bytes from `My.MySettings.Default.UpdateUrl` into `f` on a Task that it waits on. It then decodes those bytes into `c` and passes them to `GetitemWithoutQuotation`, which looks for "ProductVersion =". If the download fails, `f` stays null and the method returns an empty string. A missing key gives "0" instead. The helper's name is the main problem. A test already asserts that a quoted value such as "2.0" keeps its quotes, so "WithoutQuotation" is plainly wrong.

I'll rename the locals to `client`, `data`, `text` and `version`, and rename the helper to `GetValueAfter`. This is a pure rename. It leaves in place the regex treatment of the parameter, the whitespace needed on both sides of the key, the empty-string versus "0" split, and the blocking Wait. The comment about the null download needs `data` in place of `f`. The test method and its calls move to the new name, and the "despite the name" remark goes away. Any other callers of the old public name probably exist and need a look. The tests should keep pinning down the three cases: a normal value, a key at the very start returning "0", and quotes staying.